Selecting a custom theme such as BureauBlue does not apply it. The theme resources are requested from the controls assembly under its old AA name and signing token, but that assembly now ships as TALRETRA.CustomControls.WPF, so the lookup fails. The custom themes should load again.

The custom-theme branch builds a relative component URI with two nested calls to string.Format. The inner call inserts assembly.GetName().Version and turns the doubled braces into {0}. The outer call then inserts the theme enum name, so BureauBlue maps to themes/BureauBlue.xaml. The assembly segment still says AA.CustomControls.WPF and carries the public key token 09c9090bd308484a. The other sources now use TALRETRA.* namespaces, so the controls assembly is probably now named TALRETRA.CustomControls.WPF. It is probably also no longer built with that token, and a stale token breaks resolution just as a wrong name does.

I will keep the nested formatting and the enum-to-file naming. I change only the assembly name and drop the token segment, keeping the version segment. I still need to check that `assembly` really is the controls assembly, so that its version matches. I also need to search XAML and code for other references to AA.CustomControls.WPF. A test should build the URI for BureauBlue and load it as a ResourceDictionary without error. At minimum it should check that the string names TALRETRA.CustomControls.WPF and contains no token segment.